On a first start, or after settings are cleared, the client has to discover its servers from the given mux endpoint. If nothing answers there, initialization does not finish cleanly. The caller should instead get a Disconnected result, with the client left uninitialized so it can try to connect again. A test should cover this. Separately, the registration test can race the page's navigation setup, so it should wait until the page is actually ready.

On a first run, InitializeAsync awaits _loadBalancer.DiscoveryAsync(endPoint). When no mux listens at that endpoint, a WebException comes out of that await and unwinds the whole initialization. The caller gets a faulted task, not a result it can act on. I want to catch WebException around just that await, set result.Error to ErrorTypes.Disconnected, and return before anything is built or persisted. I am not wrapping the whole method, because a wider catch would swallow unrelated faults. For the test I need a port that is certainly closed. I bind a TcpListener on ServerFixture.Host with port 0, read the assigned port from its LocalEndpoint, then stop it. I then resolve CyraTorClient from a fresh ClientHarness and call InitializeAsync with a MuxEndPoint at that port. I assert that the error is Disconnected and that IsInitialized is false, which confirms nothing was half-initialized.

The registration test waits only until the active view is a RegistrationPageViewModel. But the region activates the view before OnNavigatedTo has finished, and that method runs on the navigating thread and enables the call button as its last step. The test could therefore start filling in the form too early. I'll wait instead until Model.CanCall is true, and add a short comment explaining why.